Several classes remove old files by sending them to the Recycle Bin through My.Computer.FileSystem.DeleteFile. This is the pulse survey class, cTariff and cTariffManager.WriteDefaults. We want these deletions made consistently through the FileIO.FileSystem API instead. The behaviour must stay the same: error dialogs only, and files still go to the Recycle Bin.

In cPulseSurvey there are two places that first check My.Computer.FileSystem.FileExists(sFullPath). When the file exists, each calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. The same pattern appears in cTariff and in cTariffManager.WriteDefaults. I will point all of these DeleteFile calls directly at the shared FileIO.FileSystem.DeleteFile, which takes the same path, UI option and recycle option. The deletion behaviour itself should not change.

I am leaving the FileExists checks and the OpenTextFileWriter call in cTariffManager on My.Computer.FileSystem, because only the recycle-bin deletes are in scope. The arguments stay exactly as they are, so a file that is missing still skips the delete, and errors still surface through the dialog option. I should make sure the short FileIO prefix resolves to Microsoft.VisualBasic.FileIO in each file, since the tariff classes spell that namespace out in full. A quick check should confirm that an existing survey or tariff file lands in the Recycle Bin and is not permanently removed.